When the fiscal log synchronization walks through its files, one bad file stops the whole run. A key repeated in a file, or a value that fails integer, short or date conversion, throws and ends processing of every file that comes after it. Instead, a bad file should be skipped, recorded in the error text with its name and the exception message, and the remaining files should still be processed.

Today the loop over files reads each existing file into concatResponse, one pair per parsed line, through Add. It then walks the tags and converts values with int.Parse, short.Parse and Convert.ToDateTime. All of this runs inside one outer catch. So a duplicate key in any file, or a malformed value, throws out of the loop, and every later file goes unprocessed. The existing comments even say so. The only case that adds a "Datoteka: " line to error and moves on is an else branch inside the File.Exists block; a missing file is skipped without one.

I want to wrap the body of the File.Exists branch in a try/catch of its own. On failure, the catch appends "Datoteka: " plus the file name, " exception : " and ex.Message to error, and the loop continues. I keep the outer catch for failures outside the per-file work. concatResponse is cleared at the start of each file, so a half-filled dictionary does not leak into the next file. I still need to check that no partial writes from a failed file are left behind after the point where the exception hits. The comments need rewording so they say only that file is affected. A test should feed three files with a duplicate key or bad int in the middle one. It should assert that the first and third files are processed and that error names the middle file with its exception message.